When no quest manager is present, setting an objective's state through the scenario objective manager only reaches objectives in the crew session's own list. Objectives met in the world (world encounters) are ignored, so scenario actions and timers cannot change their state. They should be updated too.

The objective manager stores the new state under its key. It then walks the running objectives and acts on each one whose Asset matches the target objective. When a quest manager exists and a quest is active, those objectives come from the active quest's objectivesLibrary. Otherwise it uses only CrewGame.Instance.Session.Objectives. Objectives started through a world encounter live in session.WorldEncounter.Encounters, keyed by Objective, so they never match and their state stays frozen. I'll keep the quest path as it is and, in the fallback, iterate session.Objectives unioned with the encounter keys. Union stops an objective held in both places from being processed twice. The ToArray snapshot stays, so any state change that touches those collections during the loop cannot break enumeration.

Callers also need a look. The set-objective-state action dereferences context.Environment, which is null for a timer's context. It should fall back to key 0. The test should pin down the fallback path for an objective that exists only as a world encounter. It is set Ongoing with a mission and sectors, its state changes are recorded through OnObjectiveStateChanged, and it is removed through RemoveEncounter afterwards.